An area physical skill that hits several enemies can let one enemy's evasion carry over to the next. If an earlier enemy dodges and the next one takes a critical, that next enemy takes no damage at all, even when it cannot evade, such as when it is paralyzed. A critical should always land. Each target's hit or miss should depend only on that target.

In butsuri_damage_calc, every non-critical path writes kaihi. It is set to true on a miss, which pops "miss" and returns, and to false otherwise. The critical branch logs battle message 3 and uses 1.5 times AT, but it never assigns kaihi. Callers that run over several enemies share cri_flg and kaihi_flg across the loop. After an enemy evades, kaihi_flg is still true when the next enemy rolls a critical, so the `if(!kaihi_flg)` guard skips that enemy's damage. The existing comments even document this carry-over as expected.

The least invasive fix is to set kaihi = false at the top of the critical branch, so every path decides it. I could instead reset the flags in each looping caller. That leaves the function's contract incomplete, and there are probably other looping callers that would need the same reset. I'll update both comments to match the new behaviour. The test should use two enemies, where the first has high AGI and evades about half the time and the second is paralyzed. Crank DEX up so criticals are frequent, run sonic rush (skill 58) repeatedly, and assert that the second enemy's HP always drops below 9999.